Several game behaviours are not pinned down and some are fragile. Enemies that leave, either after filling their purse or after the player loses, should move to points outside the visible screen before they disappear, not vanish while on screen. The health bar should update right after a hit. Invulnerability after a hit should hold even while the player pushes into an enemy. Each wave should record how many enemies it means to spawn, apart from the cap on live enemies, and this should stay right past the point where wave timing stops shrinking. The start-of-game music check should not depend on the audio source reporting that it is playing.

Right now the startup test asserts `audio.loop && audio.isPlaying` on the GameManager's AudioSource. That ties the test to the playback state of the source in the host, which is a fragile thing to rely on. I would rather keep the `loop` and clip-name checks and confirm that "song" appears in the recorded `Sounds`. That shows the game asked for the music, whatever the source reports at that moment. Whether the harness records this play call still needs checking in the sound-recording code.

For enemies that leave, the tests only check that the enemy goes inactive. That passes even if an enemy disappears in the middle of the screen. The screen bounds are already asserted as (-7.5, -5) to (7.5, 5). So once the enemy's `purse` reaches 4, I read its `target` through the Inspector and require |x| > 7.5 or |y| > 5. After the player loses, and every enemy is inactive, I require the same of each enemy's position. The comparison is strict, so a target sitting exactly on the edge counts as a failure. That is intended: the game code has to pick a point clearly past the bounds. This probably means changing how exit targets are chosen on the game side.

In the damage test, health at 41 should already show as 13 "gold " segments plus "silver" in the status at that point, not at some later refresh. The invulnerability loop only waits today, so it never tests contact during the invulnerable window. Each frame I hold toward the single enemy, left if it is to the player's left and right otherwise, and health must stay 41 throughout. Afterwards a bare "hold" releases the input so the death part of the test starts from a neutral state. If the game only checks contact on entry, or lets damage through while the player stays overlapped, this will catch it.

The wave test runs through wave 11 today. With 12.5 − 0.5·(wave − 1) floored at 7.5, wave 11 is the first to hit the floor. Extending to wave 12 checks that the floor holds instead of going below it. The spawn assertion folds two ideas into one expression: the intended count, min(wave/3 + 1, 3), and the live cap of 8 minus those alive. I separate them. The intended count must match a `spawnCount` value on GameManager, and the number actually spawned is min(count, 8 − alive). That gives GameManager a field under that name that the Inspector can read, and it must hold the current wave's count once the wave ticks over.

What else moves: the game-side code behind the exit targets, the health bar refresh, the invulnerability handling and the spawn count. Each needs checking against these tests. The assertions should fix the strict off-screen inequalities, the exact health bar string at 41, no damage while pressed against the enemy during invulnerability, the 7.5 floor at wave 12, and the difference between planned and capped spawns, with `most` still reaching 8.